Cloning a TSL property loses information. If a property has a list of allowed values but EnumIndex is -1, the clone has no list. LineNumber is never copied. Clones should keep both, so that copied properties validate and report source locations like the originals.

Today TslIntegerProperty.Clone passes propertyValues to the constructor only when HasEnumValue is true. Going by the existing comment, that is tied to EnumIndex not being -1. So a property that has a value list but no enum selection gets built with the list-less constructor, and the clone silently drops its allowed values. LineNumber is never assigned on the clone, so it probably sits at its default. The fix is to take the list-carrying constructor whenever HasEnumValue is true or propertyValues is non-null, and to copy LineNumber next to EnumIndex.

A cleaner base-class clone would avoid the repetition, but each override builds its own concrete type, so I'll keep the pattern. I'll make the same change in the user-key, string and double property clones. A test should clone a property that has values and EnumIndex -1 and check that the list and LineNumber survive. It should also confirm that EnumIndex, Value and Version still match.